The age label on the account panel is computed with a needless `(int)` cast on the birthday's year, which adds noise to an already dense expression. Clean it up so the line reads plainly while the displayed age is exactly what it is today.

The age shown in `lblAccAge` is the current year minus `AccountHandler.Account.Birthday.Year`, less one if today falls before this year's birthday. That second check adds the year difference to `Birthday.Date` and compares the result with `DateTime.Today`. The first subtraction casts `Birthday.Year` to `int`, and the inner one does not. `Birthday.Year` is already an integer wherever it is used without a cast, so the cast changes nothing and only makes the expression look inconsistent.

I will drop the cast and leave the rest of the expression alone, so the displayed age is the same. I am not rewriting the logic or moving it into a helper, because the point is only to tidy it. A test would check that the label gives the same age as before for a birthday earlier this year, one later this year, and one that falls on today.